In the tactical view, one ability use is shown as a failure if any pending, non-withdrawn roll-failed event with the same ability template sits in the event queue. That event may belong to another unit or command. Only failures from the same source and command should count, so unrelated uses are not hidden.

Right now, while building the result for an ability event, the code searches the TacticalViewInstance events queue for the first entry that is not withdrawn and holds an AbilityRollFailedEvent whose AbilityTemplateId equals the current one. If it finds one, it returns null and consumes nothing. The only key is the template. So if two units use the same ability, or one unit uses it in two separate commands, and one of those rolls fails, the other successful use is wrongly treated as a failure and dropped.

The fix is to tighten the match. Besides the template, I also require the queued entry's sourceId and commandId to equal those of the current queue entry, evt. I keep the template check, so one command that fires several abilities is still told apart. I also update the comment. A test should put a roll-failed event for the same template but a different source, and another with a different command, and check that the use still resolves. A failure from the same source, command and template should still give null.